Tapping a locked land after the tutorial needs end-to-end coverage of the purchase rules. A player below the land's required level must not be able to buy it: the buy button should be hidden, and pressing it should do nothing. Once the player reaches that level, buying should unlock the land and take exactly its coin price. Without this, a regression could let players unlock land early or charge them the wrong amount.

The view tests already drive the game after the tutorial through a helper that hands me the menu, the user and the structures. I want a test around land 18, which sits beside the starting land. It probably opens at level 2, costs 800 coins and needs no items, though I should confirm that against the land data before relying on those numbers. Tapping its world position should bring up a TileGroupPanelView whose view model names tile group 18. Because I tap the land twice, I'll wrap the tap, the wait and the id check in a small local function.

At level 1 the test asserts that BuyButton is inactive. It then clicks the button anyway, since a hidden button should still refuse to act, and checks that GetUserTileGroup(18) stays null. It then closes the panel and waits for it to go away. Next it enables cheats and runs AddXpCommand twice to reach level 2. I'm inferring that two grants are enough, so it waits on UserLevel == 2 rather than assuming. It also runs extra frames so any level-up popup can settle before the second tap.

After that it records the coins, taps the land again and presses Buy. It expects the panel to close, the user tile group to exist, and the coins to drop by exactly 800. If the panel or the purchase flow doesn't already behave this way, for example hiding the button by level or closing the panel on purchase, those parts will need changes elsewhere.